The Social Security report works out full retirement age and the early and late claiming adjustments with its own rules. The rest of the product uses the rules in Silver.Data's strategy, and the two can disagree. Also, picking the earliest, full-retirement-age, latest or optimal claiming strategy does not give those ages: every strategy except manual selection is treated as "higher earner waits to 70". The report's Earliest, Full Retirement Age and Latest rows build their ages separately again. All of these should use one set of rules, and each strategy should give the ages its name promises.

Today SocialSecurity keeps its own full-retirement-age table. FullRetirementAge returns a fractional age: 65 for births to 1937, rising two months a year, 66 for 1943–1954, rising again, and 67 from 1960. Callers round it up with Math.Ceiling. Factor turns the gap between the start age and that age into months. It takes 5/9 % off per month for the first 36 early months and 5/12 % after, and it adds 8 % a year up to LatestAge. Silver.Data's strategy class already carries these rules. Keeping a second copy here means the report and the rest of the system can quietly drift apart on the same person's benefit.

I'll make FullRetirementAge return an int straight from strategy.GetFullRetirementAge(age). Factor becomes 1 plus new strategy().findFRAMultiplier(startAge, age). That assumes findFRAMultiplier returns the adjustment, negative when early and positive when late, not the whole multiplier. I need to confirm that before relying on it, because Factor is the divisor that turns the entered benefit into Primary. A wrong sign or offset would skew every figure, and a zero would divide by zero. Since strategy now works in whole ages, the Math.Ceiling calls go away. Whether a start age falling between whole years gets the same adjustment as before depends on how strategy counts months, so that needs a look. The SSClaimingStrategy parameter of StrategyAges is currently named strategy, which would hide the class. I'll rename it to choice.

The second problem is in StrategyAges. Only ManualSelection, or being unmarried, returns the entered ages. Every other value falls through to the higher-earner branch, which sends the other spouse to 62 unless the choice is FileHigherEarnerAtAge. So EarliestAge, FullRetirementAge, LatestAge and Optimal all end up as restricted filing. I'll set each person's age by the choice. EarliestAge uses EarliestAge, FullRetirementAge uses their full retirement age, and LatestAge uses LatestAge. Each is clamped with Math.Max to the person's current age so nobody gets a start age in the past. Anything else keeps StartAge. Optimal hands off to the class's Optimal search. The two file-higher-earner choices apply only when married. The higher earner by Primary goes to 70, and the other goes to full retirement age for AtAge or to the earliest age for ByAge. Spousal benefits are still not counted, and the summary should say so.

For a single person the old code returned StartAge[2]. I'll set ages[2] to 0 for every choice except Optimal, so no phantom second benefit comes from stale inputs. An unmarried person picking a file-higher-earner choice keeps their entered age, which seems right. The loop still runs before the Optimal return; that is wasted work but harmless.

The report code that lists the Earliest, Full Retirement Age and Latest rows repeats the Math.Max and Ceiling logic inline. It should call ss.StrategyAges with the matching choice. Then those rows follow the same rules as a saved strategy, and the unmarried handling comes along too. The summary comment on the class should also point to strategy as the source of the rules.

Tests should pin down several things. FullRetirementAge and Factor should agree with strategy across several birth years, including ones in the two-month ramps. Factor should be exactly 1 at full retirement age, below 1 at 62 and above 1 at 70. Each SSClaimingStrategy value should map to the expected ages for a married couple, and the higher-earner choices should follow whichever spouse has the larger Primary. Someone already older than the target age should get their current age. Unmarried plans should always have index 2 set to 0. The report's Earliest, Full Retirement Age and Latest rows should equal what StrategyAges returns.